Markers placed in attributes of a repeated element are filled from the wrong data. If an element carries `source`, its own attributes (a `title="${Name}"` on a list item, or an `img src="${Name}.svg"`) are resolved against the outer data before the element is repeated. Every copy ends up with the same outer value. For e-mail images, the wrong file gets inlined, or no file is found. Attribute markers on a `source` element should resolve per item, the same way its content does. Images driven by `source` should be inlined from the per-item file name.

In Renderer, the element pass first loops over every attribute. Any attribute where TryReplace succeeds gets the value substituted from the current lookup. Then, for an `img` with InlineImages on, it replaces `src` with an inlined data URI through InlineImage.InlineImageForSrc. None of this checks for `source`. So an `li source="Items" title="${Name}"` has its title replaced with the root object's Name ("Ann") before repetition happens, and every generated item inherits that. An `img source="Best" src="${Name}.svg"` is worse. Its src becomes "Ann.svg" and is immediately inlined from disk against the outer context, instead of resolving to the Best item's name.

The cause is ordering. Attribute substitution and inlining run on the template element itself, which should be left alone until it is expanded against each item. The narrowest fix is to skip both steps when the element has a `source` attribute. The repeated copies then get these steps in their own pass with the item's lookup. In the expected output the generated `li` elements carry no `source`, so the copies should probably pass through this same path with the per-item lookup. I still need to confirm that by checking how the repetition handles its clones. The alternative is to expand `source` before the attribute loop. That would reorder the whole element pass, which is a bigger change than guarding the two spots.

One edge case: with this guard, literal attributes on a `source` element that do not depend on the item (like a plain `src="logo.svg"`) are also deferred. They should come out the same once the copy is processed, because only the lookup changes. `if`, `fragment` and `ref` handling is not touched. Plain images without `source` are still inlined exactly as before.

For tests, I extend the string-rendering case so the `li source="Items"` also carries `title="${Name}"`. The expected list becomes `<li title="a">` and `<li title="b">`, which shows per-item resolution and that `source` is gone from the output. In the e-mail-from-file test, I add a `pen.svg` next to `logo.svg` and an `img source="Best" src="${Name}.svg"`. Then I check every `img` in the result rather than only the first. Each must be a `data:image/svg+xml;base64,` URI that decodes to the SVG content. That proves the repeated image was inlined from the item-resolved file name.